The admin edit forms for menu items, modules and module elements break when a stored title, image path, server name, database name or element value contains characters such as quotes, angle brackets or ampersands. The markup comes out broken, fields are cut short, and saving the form can corrupt the value. Saving an element also escapes its name and value differently from its server and database, and fails when those fields arrive empty. Any text an editor types should come back unchanged in the form and be stored unchanged. Editors should not have to avoid ordinary punctuation.

The controller builds each edit form as one large HTML string with string.Format and returns it through Json. The raw properties are dropped straight into the markup: menuItem.Title and menuItem.Img for menu items, m.Title for modules, and element.Title, element.Server, element.Database and element.Value for elements. Those attribute values are wrapped in single quotes. So an apostrophe in a title ends the attribute early, and a less-than sign or ampersand is read as markup. The one attempt at handling this is element.Value.Replace("'", "\\'"). That is a JavaScript-style escape and means nothing inside HTML, so it does not fix the problem and can leave a stray backslash that later gets saved.

I will pass every text value through Server.HtmlEncode before it goes into the template, and drop the backslash replacement. The numeric fields, meaning heights, widths, ids and the folder flag, are produced by code and can stay as they are. The browser decodes the entities when it fills the inputs, so the editor sees the original text and submits it unchanged. One thing I still need to check is whether the HtmlEncode on this framework version encodes the single quote. The templates use single-quoted attributes, and if it does not, an apostrophe would still end the attribute early.

On the save side, SaveElement escapes name and value with an inline Replace but escapes serv and db with SqlText. I will use SqlText for all four. That gives one consistent rule and stops the crash when name or value is null, because SqlText returns null and string.Format then inserts an empty string. The other model code is moving toward parameterised commands, such as Command with @p0 and CasheCommand. The menu and module update statements in this controller probably deserve the same treatment. For now I am keeping the existing statement shape here so the fix stays small.

Tests should pin down round-trips. Take a title, image path, server, database and element value containing an apostrophe, a double quote, <, > and &. Render the form, submit the decoded field values, and check that the stored text matches the input exactly, with no added backslashes or entities. They should also check that SaveElement succeeds with null name or value, and that a value containing an apostrophe is stored intact.